The getter that builds the list of equity division scheme descriptions stores the array in a local, copies it into a second local, and only then returns it. This reads awkwardly and hides the simple intent. It should return the descriptions directly, keeping the same text, the same order and the same rebuild on every read.

Right now the property getter builds a string array named objects, assigns it to a second variable, schemes, and returns that. Neither local does anything. The array is already built fresh on every read, so the copying does not protect against anything, and the extra names only suggest some purpose that isn't there. I'll have the getter return the array initializer directly. That is the plainest form, and the comment above it still holds: position is the DivisionIndex, and the text embeds current names and roles from PropertizerModel.Instance.partyInfo.

This must not change behaviour. The entries, their order, and the string concatenations using firstName and Role for PartyNumber.One and PartyNumber.Two all stay the same, so callers that index by DivisionIndex are unaffected. Other edits that go along with this are probably similar cleanups. A test worth having checks that the returned array's length and its entry at each index match the expected text, and that changing a party's name shows up on the next read.